The colour buttons on the car selection screen have their own lock-and-purchase component, separate from the ones used for other locked items, so the same lock, price and unlock behaviour is kept in more than one place. Colours should lock, show their price and unlock through the same shared lock behaviour as the other purchasable items, and buying one should work exactly as it does today.

Today ColourSelectionManager reaches into the ColorButtons entry at ColorNum for a ColourLockController. It does this in three places. ChangeVehicle checks isLock and either calls Purchase or assigns the colour. Purchase opens DiaLog only when PlayerPrefs "TotalCoins" is at least that button's price, and otherwise shows the not-enough-coins panel. YesClicked calls Purchased and then ColourAssignment. I am folding the colour lock into one generic LockController that takes a prefix, an id and a price, so colour buttons are set up the same way as other lockable items. This manager only needs its three GetComponent lookups switched to LockController. The isLock, price and Purchased members it uses keep their names, so its logic stays as it is.

Other things also have to change. Every colour button needs the new component with the right prefix and id, and any other code that still asks for ColourLockController needs a look. I also have to make sure a colour bought earlier is still read as unlocked, since the saved key probably now comes from prefix and id. A test should cover a locked colour with enough coins (the dialog opens) and with too few (the not-enough-coins panel shows). It should check that confirming unlocks the colour and applies it, and that an unlocked colour applies straight away.